The bullet code carries explicit float casts in its arithmetic that do nothing, because the expressions already evaluate in float. They make the time-limit and rage formulas harder to read. The aim is simpler expressions that give exactly the same results: the same shot travel time and the same rage gain on hit.

When a UGC dungeon stage is active, `__move_time_limit` is `normalAttackMaxRange` divided by `__z_axis_speed`. On a hit, rage is `AddAnger` scaled by one plus `AngerBounus` times 0.0001f, then truncated to int for `AddRage`. Each integer operand is cast to float first. In C#, an int combined with a float operand is promoted to float anyway, so the casts are redundant if those fields are integers or floats, which is probably the case. I still need to confirm the field types. If `normalAttackMaxRange` were a double, dropping the cast would give a double result that no longer assigns to a float.

I keep the outer `(int)` truncation, because that conversion is real. The zero-speed caveat is untouched. The same cleanup likely applies in the other files. A test should pin the documented values: a range of 10 at speed 20 gives 0.5, and a base of 100 with a bonus of 5000 adds 150 rage.